Several comments in the link-reading code still refer to methods as tze, uff, ufm and ufk, while the code they describe calls Add, AppendSpan, IndexOfSpan and FindOrAddSingle. Anyone reading these comments can't connect them to the calls beside them. The comments should name the methods the code actually uses, with no change to behaviour.

In ReadOleLink, the doc comment says the link is handed to "tze" once it is complete, and that the returned index feeds a "uff" call. In the external-link reader, the link is registered through ExternalLinks().Add before its children are read, but the comments there talk about per-sheet "uff" calls. The meaning of these comments is still right: an OLE link is registered only when complete, and there is one call per sheet name, with (index,i,i). Only the method names are out of date. The same stale names turn up in the formula code, where IndexOfSpan, AppendSpan and FindOrAddSingle are the real calls.

I'll swap each old name for the one the nearby code uses. Everything else in the comments stays word for word, including the three-sheet example. I'm not touching any code, so no test applies. I'll still search the rest of the project for other leftover uses of tze, uff, ufm or ufk so the renaming ends up consistent everywhere.